The page engine tests only check that a plain site redirect can be created, listed and deleted. Several other behaviours have no coverage: a redirect that points at a page (a site plus a task) rather than a URL, creating and renaming a user's own portal, refusing portal and redirect writes that lack their identifiers, and looking up a mobile menu item by its task before and after deletion. These rules matter to people editing sites and mobile menus, and a silent regression would break them. The suite should pin each behaviour down against the real data layer.

Right now this test class holds one scenario: it creates a SiteRedirect, finds it in SiteRedirectListGet for the school and user, deletes it, and checks it is gone. Nothing covers a redirect whose target is a page. The rule I want to fix is that when ToSiteId and ToPageTaskId are set, the stored redirect keeps the site and task and drops ToUrl. So the test sets a ToUrl of "/ignored" on purpose and expects the listed row to come back with a null ToUrl. The row is fetched by the id from Create, with Single, so other rows in the shared host data do not confuse it. It deletes itself at the end like the existing test.

For portals I use cPortal.CreateEmptyUserPortal with a user id, set the school and a name, and call Create, which returns the task id. Then PortalsGet for that school and user should yield one portal. I rename it through Update and read it again. The check is that TaskID is unchanged and Name carries the new value, which proves Update renames in place rather than adding a second portal. Single also fails if a duplicate appears.

The refusal cases go in one test. CreateEmptyUserPortal(0) should throw. I expect a plain Exception there, and Assert.Throws matches the exact type, so this also pins that it is not a business-layer exception. Calling Update on a cPortal with no task id, and Delete on a SiteRedirect with no Id, should both throw cBLException. That needs the nBlExceptions using, and System for Exception. The related athletics and content tests follow the same pattern for missing keys, so the wording stays consistent.

For the mobile menu I save a MenuItem with a task id, page type and label through MenuItemSave. MobileMenuItemGet by school and task should return that page type. After MenuItemDelete the same lookup should not return null. It should return an item whose PageTypeId is -1, the "not found" value callers probably test against. This needs the nMobile using; the nPortal using is for the portal tests. I use task ids in the 20000 range so these tests do not collide with the ids the other test classes use.